Every public method on SessionAuthenticationState opens with the same two lines: it copies `this` into a local called `_this` and then calls assertNotDestroyed() through that local. The alias does nothing and clutters every accessor. It makes readers stop to wonder whether the local could ever be anything but the current instance. I want the destroyed-state check to be called directly in each method, so the class reads plainly and is easier to maintain. Behaviour must not change: every method still checks for a destroyed state first, and throws on use after destroy() exactly as it does now.

Today each public method in SessionAuthenticationState follows the same pattern before doing any work. It declares a local `SessionAuthenticationState _this = this;` and then calls `_this.assertNotDestroyed()`. The methods are addPageToQueueHead, addPageToQueueTail, getParameters, getCurrentPage, pageCompleted, getAuthId, getAccessToken, isAuthenticated, setAuthenticated, getSSLRequired, destroy, setInitialURL and getInitialURL. In each one the local is used exactly once, for that call, and is never read again. After the guard, the methods already use fields such as queue, currentPage, authId, accessToken, sslRequired and initialURL directly. They also call other members like isAuthenticated() without any qualifier. So the alias only appears on the guard line, which makes it stand out as odd.

Why the alias exists is unclear, and it serves no purpose I can find. It points at the same object as the implicit receiver. Calling assertNotDestroyed() through it behaves exactly like an unqualified call, and it cannot be null. The cost is noise: thirteen methods each carry two lines where one would do. A reader may also wonder whether some method swaps `_this` for another instance, and none does.

My plan is to replace each pair with a single unqualified `assertNotDestroyed();` call. I am not moving the check into a shared wrapper or attribute. That would change the structure of the class and the order of calls, and the request is only to clean up the existing guard. I am also keeping the guard as the first statement in every method, as it is now. Several methods rely on that order. In getCurrentPage, setAuthenticated, addPageToQueueHead and addPageToQueueTail, isAuthenticated() runs right after the guard. isAuthenticated itself also runs the guard first. So a destroyed instance keeps failing in assertNotDestroyed() before any "Already authenticated" or "User is already authenticated" IllegalStateException can be thrown. The [JavaFlags(0x20)] attributes and the method signatures stay as they are.

Two edge cases need care. First, destroy() runs the guard and only then sets `destroyed = true`. The comment there explains that a second destroy() should fail in assertNotDestroyed(). Calling the guard directly keeps that order, so a repeated destroy() still throws. Second, pageCompleted keeps its early return when queue is null, and that return still comes after the guard. So calling pageCompleted on a destroyed object still fails rather than silently doing nothing.

Nothing outside these method bodies needs to change, because no other file is touched. assertNotDestroyed() itself stays as it is. I should confirm that no subclass or other member declares something named `_this` that callers depend on, though that is unlikely for a local variable. I should also check that no overload of assertNotDestroyed() could make the unqualified call resolve differently. It probably does not, since the call already resolves against the same type.

A test should lock down that the behaviour is unchanged. Each public method should work normally before destroy(). Each should throw from the destroyed check afterwards, and a second destroy() should also throw. On a destroyed instance, getCurrentPage, setAuthenticated and addPageToQueueHead/Tail should report the destroyed state, not the already-authenticated message. pageCompleted with a null queue should return quietly only while the object is live.